GetPowerByTiny and CastToPower live in the static GameplayFeatureExtensions class but must be called as plain static methods. Callers should be able to write tiny.GetPowerByTiny() and someString.CastToPower(), matching how the class's other helpers read. That keeps call sites concise and consistent.

Both helpers already sit in a static class named as an extensions holder. GetPowerByTiny walks Enum.GetValues for GameplayFeaturePower and returns the first power whose tiny signature matches, or none when nothing does. CastToPower matches a name ending, ignoring case, so "diver" finds powerDiver and an empty string matches the first declared name. The only gap is that their first parameter lacks the this modifier, so they can't be used fluently. Adding this to the BrainCritterTiny and string parameters fixes that without touching behaviour, and existing static-style calls keep compiling. I'd rather not add separate wrapper methods, since that duplicates the API.

One consequence to weigh: CastToPower becomes available on every string wherever this namespace is imported, which is broad. It's probably acceptable here, but call sites should stay readable. The enum has none, None and NUN as aliases of zero. Enum.GetValues returns each of them, so which alias the loop meets first and whether "n" or "" resolves to an alias needs a look. A test should pin "diver" to powerDiver and the empty-string case through the new extension syntax.